The generated ID wrapper for equip gacha rarity, and its sibling ID types, are full of casts that do nothing: a Def cast to Def, an int from GetValue cast to int again, and field values cast to int before being returned as an ID type. They make the code noisy and hide what is being compared. Remove the redundant casts so the code is easier to read and review. The behaviour must stay exactly the same.

In EquipGachaID, SetEnum takes a Def and assigns it as (Def)value, which is an identity cast. The ++ and -- operators cast GetValue() to int, but GetValue already returns int. Clamp compares (Def)this._value, although _value is already of type Def, since GetEnum returns it directly. None of these casts change the type, so dropping them cannot change overload resolution or arithmetic. The one I keep is (Def)getEnd(): I can't confirm from here that getEnd returns Def, and removing that cast could change what compiles or what gets compared. The clamp behaviour stays the same. Values below Begin become Begin, and anything not below getEnd becomes the fixed SuperRare, not the last record.

The same generated pattern appears in EquipFilterID, EquipEffectTargetTypeID, EquipEffectColorID and PlayModeRewardID, so I am cleaning them together to keep the generated classes consistent. In EquipEffectColorID, the record accessors cast a field to int before returning it as UnitLoopEffectID, EquipEffectTargetTypeID or SeID. I am removing that cast too, which probably only compiles if those record fields already have the ID type. I'll confirm that in the record classes. Tests should lock in the current behaviour. For EquipGachaID, ++ on SuperRare gives 3, Clamp maps 4 to SuperRare and negatives to Normal, and == still compares the int values.